When a mission ends and the double-reward videos for today are already used up, the settle dialog still shows the watch-ad button for double reward. It should stay hidden once the daily video count or the daily reward limit is reached, so players are not offered a reward they cannot get.

In the settle dialog's else branch, the ad-watch button is turned on with SetActive(true) every time. Whether videos remain or the daily task reward is already full makes no difference. I want it gated on the same conditions the dialog already tracks: _isAdShow, and not IsGetFullTaskRewardlimit(taskInfo, taskContent). I'm reusing those values rather than adding a separate check so the rule matches the one the dialog uses elsewhere. _btnNoAds stays visible, so the player can still close out normally.

The mission test must pin down the exhausted case. Before loading cargo, I drain the DoubleAward video count for today by calling PlayerPrefsTools.UseVideoTimes until it returns false. Then I run the usual load, deliver and return flow. After the "Mission complete" screen I assert that BtnLayout/BtnDoubleReward is not found. I still need to confirm that this path really is the _btnAdWatch object. The existing money, record and unlock assertions should keep passing unchanged.